Several identifiers in the AppContainer code are misspelled: the field holding the hosted child form, the parameter of the button-activation helper, a data-access method that loads client connection info, and the async initialization method. The misspellings make the code harder to read and search. The names should be corrected consistently across the forms, the data layer and its callers, with no change in behaviour.

In Form1, the private field that tracks the currently hosted child form is named actifveForm. OpenChildForm closes that form if it is set, calls ActivateButton, and then stores the new child form in it. ActivateButton takes a parameter named btSendder. It compares that parameter, cast to Button, against currentButton. If they differ, it resets the other buttons with InactiveButtons and restyles the new one. Both names are plain typos. Fixing them touches only private members, so nothing outside the class depends on them. The logic stays exactly the same, including the early null check and the path where the button is already current.

AppContainerForm has the same field and parameter with the same typos, so I rename them there too and keep the two forms consistent. While I'm at it, I fix two other misspellings. OrcadiaDAL.GetClientInto becomes GetClientInfos, and its caller in the controller changes to match. InitialzeAsync becomes InitializeAsync, and the call in the startup code that races it against the timeout changes as well. The public renames can break any callers I haven't updated, so I still need to check the project for other references to these names. No new tests are needed. A clean build plus the existing behaviour is the check: opening a child form closes the previous one, and the active button is highlighted.